The background component subscribes to ship and skill notifications with hand-typed string literals: ship entering or leaving a planet, speed boost begin and finish, and time shift begin and finish. Each name is typed twice, once to subscribe and once to unsubscribe, and again in other listeners across the project. If a name is mistyped or later renamed, the listener quietly stops firing and nothing warns us. The background should subscribe using the names owned by the classes that raise these events, so all listeners stay in sync. The speed-boost handlers should also read more clearly, with no change in behaviour.

The background component registers listeners in OnAwake and removes them in OnDestroy. Some names already come from shared members, such as GOShipLaunch.Notify_ShipLaunchBGStartOut and GOPlanet.Notify_PlanetAniAutoPassMiddle. The rest are raw strings: "Notify_ShipEnterPlanet", "Notify_ShipLeavePlanet", "Notify_BeginSpeedBoost", "Notify_FinishSpeedBoost", "Notify_SkillTimeShiftBegin" and "Notify_SkillTimeShiftFinish". NotificationCenter matches on the string, so a typo or a rename produces no compiler error. The listener simply never fires, or the removal silently misses its registration.

I plan to reference the names owned by the classes that raise the events. The ship enter and leave names would come from Ship, the speed boost names from GOSkillSpeedBoost, and the time shift names from GOSkillTimeShift. This matches the pattern the file already uses for the launch and planet events. The other listeners, SpaceObjectManager, GOShip and SoundSystem, are being moved to the same members, so every subscriber ends up on one source of truth. I prefer this over a shared constants class. The owning class is where the event is posted, and this code base already groups names that way, for example MDEngine.MDEngineEventInstall.

The one thing this must not do is change behaviour. The owning classes' members have to hold exactly the current string values, or the posting side has to use those same members. Otherwise the background stops reacting. I still need to check that Ship, GOSkillSpeedBoost and GOSkillTimeShift declare these members, and that the posting code in those classes uses them rather than its own literal. Add and remove must use the same member for each event, so that unsubscribe keeps matching subscribe.

In OnNotifySkillSpeedBoostBegin and OnNotifySkillSpeedBoostFinish, the local named speedBoost actually holds sdSkill.skillGroup. Renaming it to group makes the bit test (group & 1) != 0 easier to read. The begin handler also declares multi, assigns 4, and passes it to _modifySpeed.SetModifier("SpeedBoost", ...). Passing 4 directly says the same thing with less noise. The existing comment explains that begin and finish test the same bit so that setting and removing stay paired. Both handlers keep that identical check, and the modifier key "SpeedBoost" stays the same in both, so RemoveModifier still clears what SetModifier set.

One edge case stays as it is. The handlers cast obj with as and dereference go.sdSkill without a null check. A wrong sender type would still throw a null reference, exactly as it does now. I'm leaving that alone rather than widening the scope of this change. Skill groups without bit 1 set still skip the modifier entirely. Both the begin and finish handlers still call SpeedModifyChanged after touching the modifier.

A test should post each of the six notifications through their shared names and check that the matching handler runs. Posting speed boost begin with a skill whose group has bit 1 set should apply a speed modifier of 4. Posting finish for the same skill should remove it. A skill whose group lacks bit 1 should leave the speed unchanged for both begin and finish. After the component is destroyed, posting any of these notifications should no longer reach it, which confirms that removal uses the same names as registration.